The three grid SelectionChanged handlers for recordings, chapters and events each spell out the same four-part test: not loading, not already switching selection, card data present, and the grid has a current row. SelectRowByUser repeats that test once more when the deferred work runs. Four copies can drift apart, so a later edit to one easily misses the others. The guard should live in one place, and behaviour must stay exactly as it is now.

Today dgvRec_SelectionChanged, dgvChapter_SelectionChanged and dgvEvent_SelectionChanged each check !isLoading, !isSelectRowChanging, cardData != null and the grid's CurrentRow before queuing work through BeginInvoke into SelectRowByUser. SelectRowByUser then runs the same check on the grid it receives before calling the change action. That second check is needed because state may change between the event and the deferred call. The four copies of the condition are currently identical, but nothing keeps them that way.

I plan to move the expression into one private bool method that takes the DataGridView, keeps the operand order, and reads CurrentRow from the grid passed in. All four sites will call it. Each handler passes its own grid, and SelectRowByUser passes its grid parameter, so every site tests the same grid it tested before. I considered removing the check from the handlers and relying only on the deferred one. That would queue a BeginInvoke on every selection event during loading or programmatic changes, which is a change in behaviour, so both the early check and the late check stay. A property would not work because the grid varies per call. The method gets a short Japanese summary comment like its neighbours.

Nothing else has to change. A test, or a manual check, should confirm that changing the selection while isLoading or isSelectRowChanging is true, or while cardData is null, still does not trigger the per-grid action. It should also confirm that a normal user click still does.